Three database helpers, the ones returning a decimal value, running a reader query and executing a non-query, open their connection with empty path and password arguments. They should open the complete races database with the application's configured password, so their queries reach the right data.

Each of these helpers builds its OleDb command on a connection from GetConnection("", ""). With an empty path and empty password, they probably open nothing usable, or whatever fallback GetConnection picks. The effect is that scalar reads, reader queries and ExecuteNonQuery updates fail or hit the wrong database. I want them to use the same target as the rest of the app: App.PATH_VIS_GARE_COMPLETE with App.DB_PASSWORD. These App members are probably introduced or filled in alongside this change, so I need to check that they exist and hold values before these methods run.

I am passing them at each call site instead of changing GetConnection's default handling. Other callers may rely on how GetConnection treats empty arguments, and I can't assume that behaviour is safe to change. The try blocks stay as they are. A test should run each helper against a password-protected database at that path and confirm the decimal result, the rows read and the rows affected.